Some comments in the polyline-reading code point to a hard-coded "line 285" for the second check on the 501-vertex limit. Line numbers drift whenever the file is edited, so these references go stale and mislead readers. The comments should name the code they mean, not a line number.

The polyline reader applies a 501-vertex limit in two places. First, a polyline whose NumberOfVertices is above 501 is skipped with continue before any vertex is read. Second, inside the vertex loop, each position is added to vertices, and then vertices.Count is compared against 501. Reading stops one vertex past the limit, and a later check discards the outline instead of truncating it. Two comments point to that later check as "line 285". That number only holds while the file keeps its current layout, so any edit above it breaks the reference. I will describe it by where it sits: "after the vertices are read" and "after the vertex loops". Behaviour does not change at all. Only comments change, so there is nothing for a test to cover.

I am also not renumbering the references. A new line number would go stale just as fast, and wording tied to the code structure survives edits.

The same edit is needed in the other file with identical code. A grouping file likewise cites "line 204" and "line 132". Those become "the materialize loop above" and "a cross-island cutoff of 2000". I should still search the project for any other "at line N" comments.